Two tests in the test suite pin down behaviour of generated or framework code rather than our own logic. One checks that reading a null typed-row column throws and that an orphan row breaks a constraint; the other checks the marshalled sizes of packed sample structs. They should be dropped so the suite covers only our own behaviour.

ReadingANullColumnThroughTheTypedRowThrows fills a BodyImplDs and asserts that IsDescriptionNull is true for the first IECBodyImplType row. It then asserts that reading Description throws StrongTypingException. It also asserts that adding an IECBodyImpl row with BodyImplTypeId 999 throws InvalidConstraintException. All of that comes from the typed DataSet machinery and its relation setup, not from code we write. The test would break if the dataset is regenerated or its constraints are changed, even when our code is fine. The companion test, PackedSamplesKeepTheirWireSize, does the same kind of thing for RealData and BoolData layout through Marshal.SizeOf.

I am removing both tests outright instead of rewriting them, because there is no behaviour of ours left in them to keep. The other test is the only user of System.Runtime.InteropServices in its file, so that using directive goes too. FillBodyImpl is probably still used by other tests, so I leave it in place. I'll confirm that with a search and check that the remaining tests still build.